The routine that uninstalls an assembly from the GAC through reflection is hard to follow. Its local names say nothing: the AssemInfo instance is just "a", and the boolean returned by RemoveAssemblyFromGac is called "reason", which suggests an explanation or error code when it is only a success flag. That misleads anyone reading the failure path or the exception message. Please make the names in this method describe what they hold, so the code can be reviewed and maintained with confidence. Behaviour, the exception text and the reflection calls must stay exactly as they are.

The method gets the non-public Microsoft.CLRAdmin.AssemInfo type from the installer library and creates an instance with Activator.CreateInstance, allowing the non-public constructor. It fills Name, Version, PublicKeyToken, sFusionName (the full name with ", processorArchitecture=MSIL" appended) and nCacheType through Reflection.SetField. It then invokes the static non-public RemoveAssemblyFromGac on typFusion and casts the result to bool. If that is false, it throws an Exception whose message says "Error code returned was" followed by the value. The existing comment already notes that this value can only ever be False.

The problem is naming. "a" hides that the object is the AssemInfo being filled in, and "reason" implies a failure cause when the call only reports success. I'll rename them to assemInfo and returnValue. I'm keeping the names close to the concepts in the code: the type is AssemInfo, and the bool is simply what the call returns. I'm leaving the message wording unchanged on purpose, because callers or logs may rely on that text and this task is a rename only. Improving the message belongs to a separate change. The comments around the fields and the message stay as they are, since they still describe the code correctly.

Both variables are local, so nothing outside the method refers to them. Each use has to change together: the SetField targets, the argument array passed to InvokeMember, the condition, and the ToString call in the exception. If any use is missed the build fails, so the compiler catches it. No test should see a difference. A test, if one exists, would confirm that a failed removal still throws an Exception with the same message, ending in "False", and that a successful removal still returns without throwing.